The Eden map-selection jobs use misleading local names. In the circular region job, the value compared against the squared radius is called "distance", and the content-tag value read from the content map is called "tagStyle". These names make the sub-vegetation removal logic harder to read and easy to misinterpret. The names should say what the values are, with behaviour left exactly the same.

In this job's per-cell work, I take deltaX and deltaY from the cell's offset from CenterX/CenterY and sum their squares. I then compare that sum against Radius * Radius. Calling it "distance" invites someone to compare it against Radius directly or take a square root by mistake. Renaming it squaredDistance makes the comparison self-evidently correct. Separately, when RemoveSubVegetation is set, I cast the result of MapPeek on the ContentMap to EdenTypeTools.CONTENT_TAG. "tagStyle" doesn't describe that, so contentTag fits better.

This is a pure rename. The arithmetic, the early return, the set of tags checked (Herbaceous1/2, Rubus1/2) and the MapPoke call all stay untouched. I prefer renaming over extracting a helper for the tag check, even though the identical check appears in the rectangle job. Adding a helper would widen the scope beyond a readability pass. I apply the same contentTag rename in that sibling job so the two stay consistent. No new test is needed beyond confirming existing selection behaviour is unchanged and the project compiles.